In the category list's item-click handler, the intent that opens the pages of the chosen category is still named `commentsListIntent`. That looks like a leftover from copied code and misleads anyone reading the handler into thinking it opens comments. Rename it so the name matches what it does, with no change in behaviour.

In `listView_ItemClick` of `CategoriesListActivity`, the code logs the selected category name and builds an Intent aimed at `PagesInCategoryListActivity`. It puts the name in the "Category" extra and starts the activity. The local variable holding that intent is called `commentsListIntent`, although nothing here concerns comments. It was probably copied from a comments screen elsewhere. The name clashes with both the target activity and the comment just above it ("view the pages of the selected category").

I'll rename the variable to `pagesListIntent` at all three uses in the method: the declaration, the `PutExtra` call and the `StartActivity` call. The extra key "Category", the target type, the logging and the try/catch stay exactly as they are. The receiving activity still reads the same key, so no other code needs to change for this rename. This is a pure rename, so there is no new logic to test. A quick manual check that tapping a category still opens its pages list with the right category name would confirm it.